The workflow controllers name the create/modify audit fill options inconsistently: C/M, Created/Modified, Creator/Modifier, and Add. The same intent is spelled many ways, which makes the audit-stamping code hard to read and easy to get wrong. One clear, consistent naming is wanted across all controllers.

Right now each controller passes some member of CreateModifyDto.FillOptions to CreateModifyDto.CreateFactory before calling SetAuditProperties or SetEditAuditProperties. The air ticket controller uses the terse C and M. Other controllers use Created/Modified, Creator/Modifier, or Add, all for the same two intents: stamping creation and stamping modification. So the enum has several aliases per meaning, and readers have to check whether they really behave the same. I want to settle on two readable names, Create and Modify, and move every call site to them. Picking one of the existing spellings and keeping the others would leave the ambiguity in place.

In this file only the Put and Post audit calls change. The surrounding try blocks and the rest of the logic stay as they are. The FillOptions definition also has to change, and the remaining call sites in files I haven't touched yet still need a look so nothing keeps using an old name. I should also confirm that the old aliases carried the same underlying values as Create and Modify. A test should check that Post sets only the creation audit fields and Put sets only the modification ones.